The item utility class no longer compiles against the rest of the project. It still refers to the item type and item class enums through the AldaRo qualifier. It also uses the old lowest-VIP-grade member, the old VIP info struct and the old recipe info type. All of these have since been renamed or moved.

Callers also want to write `itemID.GetPartsType()` directly on an int. They need a shared, named way to index the body, spoiler and wheel entries of a set item's parts list.

Item lookups, icon paths and class colours must behave exactly as before.

Today `ZpItemUtil` is a plain class that holds only static helpers. Every one of them that deals with item categories names `AldaRo.ItemType` or `AldaRo.ItemClass` explicitly. That includes `GetItemType`, the `IsRecipe`/`IsElement`/`IsPuzzle`/`IsEvolutionKits` family, `GetItemResourcePath`, the class sprite and colour helpers, and the reward UI code. Other code now refers to these as bare `ItemType`, for example the item DB's `GetCharacterList` and `IsVehicleTypeForItemID`. So I will use the unqualified names throughout. I still need to confirm how they resolve in this file, since the room player file keeps a `using AldaRo` and the item DB does not.

Three other references are stale. `GetVIPIconName` compares against `VIP_GRADE.BRONZE` and stores the table row in a `tagVIPGradeInfo`. The recipe branch stores `GetRecipeInfoForItemID` into a `ZpInventory.tagCraftProduct`. I will switch these to `VIP_GRADE.VIP_Brass`, `tagVIPInfo` and `tagRecipeItemInfo`.

I need to verify three things before relying on them:
- `VIP_Brass` sits in the same place in the enum ordering that `BRONZE` did. The check is a strict `>`, so a shifted ordinal would silently move the point where `Vip_Icon` stops being the fallback.
- `tagVIPInfo` still exposes `strIcon`.
- `tagRecipeItemInfo` still exposes `ResultItemID`.

For the int-side call, I will make `GetPartsType` an extension by marking its parameter with `this`. C# only allows extension methods in a non-generic static class. That forces `ZpItemUtil` to become `static class`, which fits, since nothing in it needs an instance. The other option is a separate small extensions class, but that would split one concern across two types for no benefit. Existing callers that write `ZpItemUtil.GetPartsType(id)` keep working, because the extension remains an ordinary static method. The cost is that `GetPartsType` now shows up on every int. I accept that because the only other choice is a wrapper type.

Going static does break any code that instantiates `ZpItemUtil`, derives from it, or uses it as a generic argument. I need to search the project for those before relying on the change.

For set items, I am adding a nested enum with BODY, SPOILER and WHEEL, plus a COUNT sentinel for sizing arrays. I cannot reuse `ZpInventory.VEHICLE_PARTS` for this. Its slots are spread out (body 0, spoiler 3, wheel 6, paint 9, per the room player's comment), so indexing a compact three-entry list with it would go out of range. Keeping the enum inside `ZpItemUtil` keeps it next to the item helpers that will read such lists. The order body, spoiler, wheel matches the documented order of a set item's parts, and callers must keep to it.

Behaviour must not move. Several rules depend only on the ID or DB index:
- The ten-millions digit picks the type, with paint and then coupon overriding it.
- The ten-thousands digit of the DB index marks a bike.
- The millions digit picks the PRODUCT and GOODS subtypes.
- Unknown types fall back to `Icon/Vehicle/` and to `Class_B`.
- Unlisted classes fall back to the `[-]` colour tag.

These rules stay exactly as they are; only the type names change.

Tests should pin down the following:
- `GetItemType` on representative IDs, such as 27123456 giving VEHICLE, plus the NONE cases for leading digits 0, 4 and 8.
- The paint and coupon override order.
- `GetItemResourcePath` for every type, including the default.
- The class sprite and colour strings for each class.
- `GetVIPIconName` returning `Vip_Icon` at `VIP_Brass` and below.
- `id.GetPartsType()` agreeing with the static call.
- The new enum's ordinals being 0, 1 and 2, with COUNT equal to 3.

The race room tests elsewhere are still gated behind a define until the remaining managers build. This file compiling is one step toward enabling them.